When compressing the archive fails partway, the dialog still reports success and hands the archive path to whoever listens for completion, even though the zip file is likely incomplete or missing. The only trace of the failure is a console message. A failed compression should show the usual localized compression-failed message, never a success, so users don't rely on a broken archive.

Right now m_szDestFile is set at the start of DoWork. m_bkWorker_RunWorkerCompleted decides between calling Finish and showing the compression-failed message purely on whether that path is empty. The catch around the zipping step only writes exp.Message to the console, so the path stays filled in and completion treats the run as a success. Any exception that escapes DoWork entirely has the same problem, because RunWorkerCompleted never looks at e.Error.

I'll fix both. In the zip catch I clear m_szDestFile, which sends the existing empty-path branch to the failure message. I'll keep letting execution fall through to the temp-folder removal so cleanup still happens; rethrowing would skip that step. In the completion handler I'll also require e.Error to be null before calling Finish, which covers failures outside that catch. The doc comments on the field and on the handler need updating to match. A test should force the zip step to throw and confirm that Finish is never called and the failure message appears. It should also have DoWork throw elsewhere with the same expectation, and confirm the dialog closes in both cases.